Some actions need the signed-in user to confirm their password again before they go ahead. Today the authorization layer has no way to show the login page for that check. The login page only knows how to do a full sign-in, and it cannot be opened with parameters, cancelled from a toolbar, or report back when it is dismissed. Users who back out of such a prompt should have the pending action stopped cleanly rather than left hanging. The login page should therefore also work as a modal step-up prompt that can be cancelled.

Right now LoginPage is a plain FramedContentPage. It takes a LoginViewModel and an IDevice, binds to the view model before InitializeComponent, and forwards appearing and disappearing to it. Nothing lets AuthorizationService pass step-up parameters in. Other pages that take navigation parameters, such as the new SecureSendPage and ContactsPage, implement IPageWithDependentParameters with SetContent and PrepareContent. So the natural fit is to make LoginPage implement that interface too, rather than invent another hand-off. SetContent casts the value to StepUpAuthenticationPageParameters and assigns it to the view model's StepUpParameters. That setter also fills in Username, and the login command then branches into AuthorizeStepUp instead of the normal sign-in. PrepareContent has nothing to do here and stays empty.

Because the page is shown modally in this mode, it needs a visible cancel. In SetContent I add a toolbar item labelled with the translated "BUTTON_CANCEL", bound to the view model's CancelStepUpCommand. That needs ILocalize in the constructor, so the DI registration has to supply it. The item is only added when the page is opened with parameters, so a normal login gets no cancel button.

The tricky case is dismissal by hardware back or swipe, which skips the cancel command. In OnDisappearing, after the existing call, I call ContinueStepUp(Permits.Cancel) so the waiting action is always released. ContinueStepUp must do nothing when no step-up is pending, and do nothing if the step-up already finished with a result. Otherwise normal logins or completed checks would send a stray cancel. Tests should cover three things: back-dismissal yields Cancel, a successful check is not overridden on disappear, and plain login is unaffected.